The shared colour helper, Basics.CalcColor, is being extended with a third boolean argument. Every chart in this CSM result view calls it with only an index and a colour count, so these calls no longer fit. The charts affected are the Sa/Sd chart, the capacity and damping curve chart with its per-wall curves, and the fixed four-colour chart. Their calls need updating so that every series keeps the colour it has today. Users compare these charts across runs and rely on matching colours between paired curves, so nothing visible should change.

Every series colour in this result view comes from Basics.CalcColor(index, count). The Sa/Sd chart colours Sa, Gamma1, M1eff and Freq with indices 0 to 3 over colorCnt. Their underscore twins (Sa_, Gamma1_, M1eff_, Freq_) reuse the same four indices so each pair reads as one. The building capacity line uses index 0, and its damping series copies series.View.Color. Each wall's capacity curve and damping curve both use the loop index i over colorCnt. A separate method uses a fixed palette of 4, giving s5 index 1 and s3 index 0, independent of the wall-based count.

The helper is gaining a third boolean argument, and these two-argument calls have to follow. I treat this as a signature adaptation, not a visual change. This view should look exactly as it does now, and every call should pass the value that reproduces the current palette. I take that value to be false. Before relying on that, I still need to confirm in Basics that false really is the branch matching the old two-argument result.

I could leave these calls alone if the helper kept a two-argument overload or a default for the new argument. I would rather pass false explicitly at every site. That makes each chart's choice visible where it is made, and no call silently picks up a different default later. It also matches how I expect the other call sites in the project to be updated. I should check the rest of the project, because any remaining two-argument call may either fail to build or pick up behaviour nobody chose.

The pairings need care. The underscore series and their plain counterparts must get the same argument, or the pairs would split apart visually. The same holds for each wall's capacity and damping curves, which share index i. The building damping series needs no edit of its own, because it copies the capacity series colour and follows automatically. The fixed-palette method must keep its count of 4 rather than switching to colorCnt, as its comment says. I change only the new argument and leave every index and count as it is.

The ranges stay the same as well. Indices 0 to 3 assume colorCnt covers at least four slots in the Sa/Sd chart, and the wall loop relies on colorCnt matching the number of walls plus the building line. Those assumptions are outside this adaptation, so I leave them alone. My aim is only to preserve the exact mapping from index and count to colour that exists today.

A test should pin down that, for a given index and count, CalcColor with false returns the same colour the helper returned before the new argument existed. It should sample the combinations used here: indices 0 to 3 with the fixed count of 4, and a range of indices with a wall-sized count. At the chart level, it is worth asserting three things after filling results. Each plain Sa/Sd series and its underscore twin share a colour. The building capacity and damping series match. Each wall's two curves match.